When changing the maintenance PIN, the dialog says "New PIN is already used" before it checks that the old PIN is correct, so anyone at the panel learns which PINs exist without knowing a valid one. Wrong old PINs are also never counted. The old PIN should be verified first. Failed attempts should be counted and logged. After the configured maximum number of maintenance attempts, further changes should be refused with the "Too many PIN Entry attempts" message.

Right now the method calls MaintenanceUsers.GetLevelByPassword on newPin first and warns and logs if it maps to a level. Only after that does it look up oldPin to pick the level to update. That order means the "already used" answer is given to someone who has not proven knowledge of any PIN. A wrong old PIN only shows "No user found for this PIN", is not logged, and is not limited. I want the old PIN checked first. On failure I increment pinRetries, log the failed attempt, and set pinExpired once pinRetries equals the value of ParamDef.MainMaxAttempt under SectionDef.Maintenance. At the top I refuse immediately with the localized "tooManyAttempts" error while pinExpired is set. I'm reusing the existing maintenance attempt limit rather than inventing a separate one, so both flows share the same configured limit. I should still confirm pinRetries and pinExpired are declared and initialised for this flow.

Once the old PIN is accepted I reset pinRetries to 0 and then do the duplicate-PIN check. That check must write its out parameter into a separate variable, usedLevel. If it reused pinLevel, the duplicate lookup would overwrite the level found from the old PIN, and the code below the duplicate check would no longer see that level. The equality test means expiry fires exactly at the limit. Because the expired check returns early, the counter stops there. Tests should cover several things. The lock should trigger after the configured number of wrong old PINs and persist afterwards. A correct old PIN should reset the count. The duplicate warning should appear only after a valid old PIN. The level updated should be the old PIN's level.